Pressing Esc at the hole-fixing mode prompt ("Hepsi"/"Tikla") does not cancel the command. It falls through to all-holes mode and adds boundaries to the surface anyway. Esc should cancel cleanly and leave the surface unchanged, while Enter still accepts the default "Hepsi".

Today the code sets AllowNone so Enter accepts the default "Hepsi", then calls GetKeywords. It stores per.ObjectId into surfaceIDs and decides the mode afterwards. Any result other than an OK "Tikla" means all-holes mode, and the comment says outright that this includes Esc. A cancelled prompt is therefore treated like choosing "Hepsi", and the surface gets hide boundaries the user tried to back out of. The fix is an early return when pkr.Status is neither OK nor None. I check it that way rather than testing only for Cancel, so any other non-OK outcome of the prompt also stops the command. None still has to mean "take the default", or the Enter behaviour breaks.

I place the return after surfaceIDs is assigned, so the stored id is unaffected. Whether code elsewhere relies on that id after a cancel probably still needs a look. The comment about Esc has to be reworded. The test should type "*cancel*" at the prompt and assert that no SurfaceOperationAddBoundary appears. Then it should confirm that "Hepsi" still adds a Hide boundary.